The coin run parts (DGameManager, the controls and the game-over and cleared menus) cannot be played from the example. Today the example starts only the main game at scene 0 or, with `-- classic`, the classic round. The coin run tests build a makeshift car scene themselves and call AddCoin directly, so nothing checks that a car driven with touches picks up coins, runs out of time or clears the level. I want `dotnet run --project example -- coins` to open a small coin run scene as the last scene, playable with typed touch commands, so tests can drive it like a player.

Right now `Scenes.Build` takes a single `bool classic`. When it is true, it adds Title and nine holes. In every case it then adds Loader, MainMenu and fifty levels. A boolean has no room for a third way to start, so I am changing the parameter to a string. "classic" keeps the old branch. "coins" adds one more scene, "Coin Run", after the levels. Because that scene is added last, `Play.Start` can open it at `Application.levelCount - 1`. Otherwise it starts at 0 as before.

I add "Coin Run" only for "coins". I do not append it every time. That way the default run and the classic run keep exactly the scene list they have now. Level indices matter here, since the cleared logic compares `Application.loadedLevel` with the saved "level" preference. Program passes `args.FirstOrDefault()` instead of checking for "classic". GameTest's `Start` and ClassicTests also move to the string.

The scene stands in for the car game that these parts live in. It has a road box, a car tagged "car" with a sphere collider, a rigidbody and a renderer, and three coins tagged "Coin" at 5, 10 and 15 m straight ahead. The coins use trigger boxes. The small Car and Coin scripts then do what these parts expect: Car drives from `UpDown.input`, turns from `LeftRight.input`, and stops on DisableCarScript. Coin calls `DGameManager.instance.AddCoin` and destroys itself. MobileControls carries LeftRight at the bottom left and UpDown at the bottom right, and the car gets references to both. DGameManager gets an AudioSource, a 20-second time, and MenuControls with its two textures, so the run opens paused on the controls screen.

One edge case is the music. The game keeps a single Music object across scenes, and a Retry reloads the scene. So I instantiate `music` only when "Music(Clone)" cannot be found, which is the way the comment says Menu.Start makes it. Otherwise each retry would stack another copy. I should also check that the coin spacing and the car speed let all three coins be reached well within 20 seconds of holding forward.

The tests should pin down several things. Before Start is clicked, time is frozen and the car does not move. After Start, the timer counts down and shows "0:18" after a while. Running out ends in "Game Over!", with the car script disabled, MobileControls gone and the cross promo shown. Driving forward plays CoinPickUp, and taking every coin shows "Cleared All Levels" and saves the level. A higher saved level must not be lowered by a later clear.